The lobby hit-effect test for the pistol and uzi builds its own wall instead of using what the lobby scene provides. It also waits forever for a hit effect, so a missing effect hangs the test run instead of failing it. The test should use the real scene and fail quickly.

Right now, for each gun, the test starts "lobby", creates a "wall" GameObject with a Collider2D of radius 1f, and places it at (0, -4). It aims at mouse 0 -9, taps Fire1, and then spins with no upper bound until All("hitEffect") is non-empty. That has two problems. First, the hand-made wall means the test checks the bullet against something the scene never contains, not against the lobby's own layout. Second, if no effect ever spawns, the loop never ends and the suite stalls with no useful failure.

I'll drop the fabricated wall and rely on the lobby scene. I still need to confirm that the scene has something on the downward aim line that a bullet reaches. I'll cap the wait at 30 frames, so a missing effect falls through to the per-frame checks below and fails there instead of hanging. The risk is a slow bullet that needs more than 30 frames to reach the scene geometry, which would fail wrongly. I should check the travel distance for both guns. The test should still pin the per-gun effect and bullet lifetimes, 180/60 for the pistol and 6/30 for the uzi, now measured against the real scene.